The enum that picks how a position snaps or aligns (used when expanding selections, moving the caret and setting up export) has an unclear name. This makes every call site hard to read and review. It should be renamed to something descriptive everywhere, with no change in behaviour.

In this method, once `end <= start` has been ruled out, the start position is passed through `_xx_x_xx_xx_x_x_xxxxx_x` with one member of the alignment enum and the end position with another. The `updated_sel_range` is then built from them. The type is spelled `_x____xx__x_xx___x_x__`. At a glance, nothing says these arguments choose a snapping mode. The caret-move code needs its own comments to explain the choice. For example, jumping to the last row picks the member meant to keep the destination aligned to the bottom. I want the type itself to say what it is, so I am renaming it to `SnapMode`. Adding a per-file using alias would only help one file.

The member names stay as they are, and so does every argument order and flag. Only the type name changes. Every reference has to move with it: the selection-extension code, the mouse and click handlers, the `alignment` local in the caret-move logic, the lookup that returns `endRow`, and the exporter setup call. Other files probably use it too, so I will search the whole project. The real check is that the build succeeds. Existing selection and caret tests should pass untouched, still showing start snapped with the first member and end with the second.